In the level editor, two toggle paths misbehave for a real pointer. After using the eraser in draw mode, picking a draw tool again should paint with that tool. After quitting the editor and coming back, one click on Draw mode, which was on when the editor was left, should bring drawing back. Both need to work, and the screen tests should cover them.

The test harness used to flip `isOn` on any toggle it was told to click, even when the toggle was not interactable or was already the on member of its group. A real pointer gets no response from either. That probably hid editor state that only survived because of those impossible clicks. The likely cases are the Draw mode toggle still showing on after a quit, so a real click does nothing, and the eraser leaving a draw tool looking selected, so picking it again does not switch back. The harness now presses toggles the way a pointer would, so the editor code must reset or react properly. I still need to look at where the editor restores Draw and the eraser state.

In ScreenTests I add two checks. In the first, I erase cell 77 and expect 0 there, then pick Wall and expect 2 at cell 80. In the second, I wait after the quit and click `BtModeDraw_Click` once. I then press cell 62 and save through `LevelSave`. Finally I read the grid back from `mylevels`. Its 63rd `;`-separated field must start with "2". Checking the saved data rather than in-memory state shows that the single click really restored drawing.